Several panels in the Panels namespace each carry their own loop that detaches a style-changed handler from the old style manager's named styles when the manager is replaced. The same lookup-and-detach logic is copied everywhere. It should live in the style manager, so each panel's cleanup is one clear call per style and the panels stay consistent.

When the StyleManager property is set to a new manager, this panel first detaches from the old one. It builds an array of three style names: background, group, and selected group. For each name it looks up the UiStyle by name, and if the style is non-null it removes OnStyleChanged from its Changed event. A comment notes that subscribing only adds the handler to the named style's Changed event. Two other panels repeat the same loop with four and five names.

I'll add a public Unsubscribe(styleName, handler) method to the style manager base class. It does the name lookup and the null check and removes the handler, so it matches the existing per-name subscribe path. Each panel then makes one Unsubscribe call per style name, and the manual loop goes away. The null check has to move into the method unchanged, because a name that no longer resolves must still be skipped quietly. Removing a delegate that was never attached is harmless. A test should check that after the manager is reassigned, changing each old style no longer triggers the panel's handler.